Two methods that send a command to the device and read back a key number mishandle one-character error-code replies. One throws a bare FormatException or misreads a digit as a key number. The other silently returns -1. Both should report the device error the way ReadKey does.

The first method hands the reply straight to Convert.ToInt32 when it is non-empty. A one-character error code therefore either throws FormatException, which says nothing about what the device reported, or, if the code is a digit, becomes a bogus key number. The second method builds an "A" command from the id and checks IsNumber before converting. A non-numeric error character falls through and the caller just gets -1, which looks like "no key" and not like a failure. ReadKey already treats a one-character reply as an error code and passes it to CheckIsValidRecord, which throws.

I'll follow that same pattern in both places rather than adding new error parsing, so every path reports device errors the same way. Before calling CheckIsValidRecord, I check that the reply is non-null and exactly one character long. Empty and null replies keep their current handling, and longer replies still go through the existing parsing. That means the first method still throws FormatException for longer non-numeric text, and I'll keep a comment saying so. It probably needs a look whether a real key number could ever come back as a single digit, since those replies would now go to CheckIsValidRecord first.

Tests should pin down four things:
- A one-character error reply raises the same exception ReadKey raises.
- A normal multi-digit reply still returns its number.
- A null reply still returns -1.
- An empty reply still returns -1.